The repeated-message read loops in the ProtoSerializer read methods copy the list into a throwaway local on every element before appending. That alias makes the loops harder to read and review. Elements should be appended straight to the list, with behaviour unchanged.

Today each repeated-field loop, for example the one filling itemUseInfo, declares a local such as target on every pass. That local points at the same List instance as itemUseInfo, and the loop calls Add on it after StartSubItem, the nested Read from null and EndSubItem. The alias holds no state of its own. It only adds a name the reader has to resolve, and it looks like it might guard against the list being swapped partway through, which nothing in the loop body does. The other serializer parts repeat the same pattern under names like list, __voidTarget, value23 and lhsInstance, so I plan to clean them all up together for consistency.

The fix is to call Add directly on the list variable. The sub-item bracketing, the reading of each element from null, and the TryReadFieldHeader loop condition all stay exactly as they are. There is probably no real edge case, because the reference cannot change within the loop. A round-trip test should confirm that several consecutive entries with the same field number all come through in order as separate objects.